The mod file action kinds have names that don't match what they do. ClaimPath only creates a directory, and CopyFile is inconsistent with the plain verbs like Delete. Plugin authors should see the names Copy and TouchDirectory, so the API reads clearly.

In the plugin host's switch over action.Kind, CopyFile checks that SourcePath is set and exists, then copies to the target with the action's Overwrite flag. ClaimPath falls through to EnsureDirectory, and the only thing either does is call Directory.CreateDirectory on the target. The comment already admits that ClaimPath does exactly what EnsureDirectory does. So the name "claim" suggests some ownership or reservation semantics that the code does not have. I rename the member to TouchDirectory, which says what actually happens. I also rename CopyFile to Copy so it matches the short verb style of Delete and EnsureDirectory.

This is a pure rename. The behaviour of every branch stays the same, and I keep the shared fall-through. The enum definition itself has to change along with every producer of these kinds. That probably includes plugin-facing SDK code, any serialization that maps names to values, and the documentation. If the kinds are serialized by name, old payloads using the old names probably need a look. A test should confirm that Copy still copies with the overwrite flag honoured and that TouchDirectory creates the target directory.